In the helper that builds booking exceptions for the gap between the last slot of the day and closing time, the local names rows1 and st say nothing about what they hold. This makes the closing-gap logic hard to read and review. I want these renamed to describe their role, with no change to which rows are picked or to the gap times produced.

When the last slot ends before timeOfClosing, the code queries the ProductAvailableSlots table for rows of product prd that start at or after timeOfOpening and end exactly at slotEndDateTime. For each such row it works out a start time and builds a BookingException that runs from that start to timeOfClosing, taking its ID and Description from TimeBandId and TimeBandDescription. The query result is held in rows1 and the computed start in st. Neither name tells the reader that the first holds the slot rows ending at the final slot end, or that the second is where the closing gap begins. I'll rename them to lastSlotRows and gapStart, which matches the nearby comments about a gap starting at 18:00:00.

I'm limiting this to a rename. The nested ternary that picks the start (add a second when the hour and minute match closing or the second is 59, with further branches for other cases) is hard to read. Reshaping it could shift the gap start, though, so it stays as it is. Both variables are local to this block, so nothing outside needs to change. Existing tests on closing-gap exceptions should pass unchanged. If there are none, a test should fix the case of a slot ending at 17:59:59 with closing at 21:00, expecting the gap to start at 18:00:00.